Today the named-pipe server interface gives no way to watch or await the listening loop: starting to accept requests returns nothing. Replies can only be sent by blocking the caller. Callers need to await the accept loop and need a non-blocking way to push messages to the connected client.

The interface now exposes StartAcceptRequests as a void fire-and-forget call, documented as non-blocking with processing dispatched on pool threads, and SendResponse, which writes synchronously. Because the accept method returns nothing, a host cannot observe when listening ends or whether it faulted. SendResponse, meanwhile, frames writing as answering "the last request", while the server also needs to push messages it starts on its own. So I am making StartAcceptRequests return a Task, renaming SendResponse to SendMessage with the same parameters, and adding SendMessageAsync with offset, count and a CancellationToken. This keeps the new stream helpers' WriteMessage and WriteMessageAsync pair symmetric.

Every implementation and caller of this interface has to follow. That means returning the loop task, renaming the send method, and probably delegating both sends to the stream extensions. A test should confirm that cancelling the token completes the accept task. It should also confirm that the async send writes the payload followed by the delimiter and flushes.